Dialog icons are inconsistent. The material group editor shows a generic "yes" glyph in its title, and its reject and accept buttons use an arrow and a "yes" mark that differ from other dialogs. Give it a title icon that fits and the same accept/reject glyphs used elsewhere, so dialogs look alike.

DialogMaterialGroupEditor passes GlyphType.Yes to the base constructor as its title icon. Its left button, which always calls Reject, shows GlyphType.Arrow, and its right button, which always calls Accept, shows GlyphType.Yes. Across the app, dialogs pick glyphs ad hoc. Some use Ok and Cancel, some ControlPanelC, some CloseTabNew, so the same action looks different from one dialog to the next. I am moving every dialog to the dedicated DialogAccept and DialogReject glyphs and giving each title a glyph named for its domain. For this one that means AnalysisDataMaterialGroup.

The glyph must follow the action, not the button position. Here reject sits on the left and accept on the right, which is the reverse of DialogQuestion. So the left button gets DialogReject and the right gets DialogAccept. Captions still change with the phrasing and stay untouched. The new enum members have to exist in GlyphType, and I should probably check that there are icon assets behind them. A test should confirm that each button's glyph matches the action it is bound to.